A log session stored without a header crashes both loading and deleting. Today GetByLogSessionIds throws as soon as it reaches such a session, and deleting it fails the same way. Such orphaned sessions should load normally, with no header and an empty set of rows, and should be deletable like any other session. This applies to both the DD and Series I log repositories.

Right now GetByLogSessionIds fetches each session's header with FirstOrDefaultAsync. That yields null when no header row exists. It then filters DdLogRow on header.Id, so a headerless session throws, which the current summary even admits. The delete path has the same flaw: it runs the row delete with log.Header.Id inside the transaction, so removing such a session throws before the header and session rows go. The cleanest fix is to skip the row query entirely when the header is null and use an empty array. That avoids building a query whose predicate would dereference null. For the delete, I pass log.Header?.Id, so the row delete gets a null parameter. That should match no rows, and the header and session deletes still run. I'll update the summary to describe the new behaviour.

The Series I repository has the identical load pattern and needs the same guard. Its delete path probably needs checking too. A theory over both repositories should insert a bare session and assert that it loads with a null Header and empty Rows. It should then delete it and assert that a second load returns nothing.